Several helpers in the metadata library quietly give wrong or misleading answers. The two-point line calculation reports success for a vertical line and hands back a slope of 1, which is meaningless. The ID/name list, record-exists and max-ID lookups swallow every database error and return an empty list, false or 0, so a typo in a field name looks like "no data". The file-writing helper can leave the file open on failure. Deserializing stored bytes will build any type at all. Failures should be visible to callers, and deserialization should accept only the kinds of data this system stores.

GetParaByTwoPnt sets k and b to 0 up front and then, when X2 equals X1, overwrites k with 1 and returns true. A vertical line has no y = kx + b form, so reporting success is wrong. I'll return false in that branch and skip the reassignment. Callers then get k = 0 and b = 0 from the earlier initialisation. The existing test that expects true with k equal to 1 has to flip: it should assert false, k = 0 and b = 0. Any caller that relied on the old "true" for vertical input probably needs a look.

The three query helpers (the ID/name list, CheckRecordExists and GetMaxRecordID) each wrap their work in a catch-all that returns the neutral value. A bad field name such as "NoSuch]Field" is indistinguishable from an empty table. I'd rather the error propagate than invent a sentinel. I'll wrap it in a plain Exception whose Chinese message names the operation, and keep the original as the inner exception so the cause isn't lost. The subsystem-list helper elsewhere gets the same treatment so the library behaves consistently. Because the wrapper is exactly Exception, the test can use Assert.Throws<Exception>. The existing "neither exists nor numbers" test becomes one asserting that both calls throw.

GetMaxRecordID then needs care. Before, a NULL from MAX over an empty table made Convert.ToInt32 throw, and the catch turned that into 0 by accident. With errors now propagating, an empty table would suddenly raise. So I'll require both that Read() succeeds and that column 0 is not DBNull before converting, and otherwise return 0. That keeps "no rows yet" meaning 0 while real failures surface.

For the byte-writing helper, the FileStream is created and closed by hand, so an exception from Write leaves the handle open until finalisation. Putting the stream in a using block guarantees disposal. The explicit Close calls inside are redundant but harmless. The catch that returns false stays as it is.

Deserialization runs BinaryFormatter over arbitrary bytes with no limit on the types it will construct. I want it to materialise only what we actually persist. I'll give the formatter a SerializationBinder that resolves the type with Type.GetType, without throwing. It rejects anything unresolved or outside an allowlist by raising SerializationException. The allowlist covers primitives, enums, object, string, decimal, DateTime, TimeSpan and Guid. It recurses through array element types. It accepts generic types only from System.Collections.Generic whose arguments are themselves allowed, plus non-generic types from an assembly whose name starts with "IXVOTEC.". The existing catch still shows a MessageBox and returns null, so a rejected type surfaces to the user the same way other failures do.

One edge I need to verify is whether any stored blobs contain non-generic collections like ArrayList or Hashtable. They aren't primitives, aren't generic and don't live in an IXVOTEC assembly, so they would now be refused. A test should round-trip an IXVOTEC type and a List of string, and show that a foreign type is rejected.